The fake-player (bot) code is full of misspelled or opaque identifiers: "Destory", "Desory", "Destoyed", "attckDamge", "cuountDown", "ownered", "rote", "vector3", "econ", "luckydrawr". They make the code hard to search, read and extend. Rename them to correct, descriptive names across the spawning, decision and damage code. Gameplay behaviour must stay exactly the same.

In GameManager, `spawnFakePlayer` reads `info.vector3` and passes it to `fakePlayerSpawer.create`. It registers `onFakePlayerDestory` through `afp.setOnFakePlayerDestory`. That callback stores the bot's score, clears `restarted` and schedules `restartAt` using `restartDelay`. Nothing here is broken. The problem is the names. The field says what type it is, not what it means, so I'm renaming it to `position`. The "Destory" spelling goes from this file into AiFakePlayer, where it appears again as "Desory". Because C# binds these names at compile time, a rename here only builds if the declarations in the other files change too. The setter and handler become `setOnFakePlayerDestroy` and `onFakePlayerDestroy`, and the field in FakePlayerInfo becomes `position`.

The same cleanup should cover the neighbouring code so the whole bot path reads the same way. In AiFakePlayer that means `rote`, `onDestoyed`, `econ` and `attckDamgeToOtherFunc`. It also means `ownered` and the `cuountDown...` methods in FakePlayerDecider, `luckydrawr` in AiSpawer, and `attckDamgeFunc` and `postDamgeDto` in CommRemoteAi. The override and the virtual method must be renamed together, or the override stops matching. I'm keeping `addAttckFunc` and the `FakePlayerSpawer` and `AiSpawer` names for now; their other callers still need a look. One test reads the private field by reflection as the string "rote". The compiler won't catch that, so it has to become "turretRotation". The existing tests should pass unchanged apart from that.